Hovering or clicking on the timeline can pick a frame controller that is hidden. The mouse then grabs a key frame the user cannot see instead of a visible one at the same spot. Hit-testing should consider only controllers that are currently shown.

GetFrameControler walks frameControlerDic, matches a row by the first controller's vertical span, and sets editableAbbreviateLineNodeID to that row's key. It then calls Find with PointInCanvasRenderRect(p) on the row's controllers. That predicate tests geometry only, so a controller whose Visible is false still counts when its canvas rect covers the point. Find returns the first match in list order, so a hidden controller ahead of a visible one shadows it. The fix is to add a.Visible to the Find predicate. I prefer that to filtering the list or changing PointInCanvasRenderRect, which may serve other callers. The row is still matched by the first controller's span even if that one is hidden, so I only say "shown" in the comment about which controller wins.

A sibling control has the same Find lambda, and it needs the same Visible check so the two stay consistent. A test should put a hidden and a visible controller at the same point in one row and expect the visible one back. It should also expect null when the only controller under the point is hidden.